The keyboard partial files have opaque numeric names such as MyKeyboard.4.cs, so it is hard to find which file holds which keyboard. The files should be renamed descriptively, and every comment that points to one should name the right file, so readers can follow the cross-references.

The calculator test for sin^-1 has a comment saying that the trig keyboard's inverse key builds sin^-1 as one msup_nc, and it points to MyKeyboard.4.cs as the place where that happens. The numeric suffix says nothing about what the file contains. Once the keyboard partials get descriptive names, this comment would point at a file that no longer exists. I plan to rename the trig/calculator keyboard partial to MyKeyboard.CalcTrig.cs and update the comment to match. The test's code stays exactly the same: it still builds ML.msup_nc(op(Entity.Sin), ML.mi("-") + n("1")) and expects "30.00".

The other numbered partials probably get renamed along with this one. I still need to search the project for any other comments, project entries or docs that name the old file names, and I should check that the project picks up the renamed files. No new test is needed. The existing assertions should simply keep passing, which shows the rename changed nothing in behaviour.